When several USB drives carrying distributions are plugged in, the selection list does not show each of them once. Only the first drive gets through, or a drive already listed can be added again. Every connected drive should appear exactly once, with distinct numbering starting from the first.

Right now the enumeration hits an unconditional break at the end of the per-disk body, so it stops after the first disk and any further drives are never considered. The duplicate check inside the loop over WrapName.Children compares only the child at the current index and then breaks. In effect only the first button is checked, so a disk that already sits at a later position is not recognised and can be added again. The first disk is also stored in source with the value 1, while j starts at 0 regardless of what is already in source. I think j probably numbers the next entry, so those numbers can clash.

I'll drop the outer break so every disk is processed. The check becomes "no ImageRadioButton in WrapName already has this disk's name". I could restructure the inner loop, but it runs its body once anyway, so I keep that shape and only fix the condition. I'll seed j from the largest value already in source, and use -1 when source is empty. I'll store the first disk as 0 so numbering starts at zero. I still need to confirm how j is advanced and read later.

A test should connect two or three drives, repeat detection, and check three things: each name appears once, the source values are distinct, and the first drive maps to 0.